When supplier headboard descriptions are imported, "CABECEIRA EM ACO CARBONO 4X4 / ESTOFADO" and "CABECEIRA EM ACO INOX 4X4 / ESTOFADO" both map to the same headboard label. That erases whether the 4x4 tube is carbon steel or stainless. Those are different products, so the imported label should keep the material. The fix is needed in both importer schema variants that carry this mapping.

The dictionary that maps supplier text to clsRotulo entries sends both 4x4 upholstered headboard keys to cntTipo_Cabeceira with the value "ESTOFADA, TUBO 4X4". So a carbon steel model and a stainless model become indistinguishable once imported. The keys already carry the material ("ACO CARBONO" versus "ACO INOX"). The loss happens only in the target value.

The simplest fix is to give each entry its own value: "ESTOFADA, TUBO 4X4 ACO CARBONO" and "ESTOFADA, TUBO 4X4 ACO INOX". These follow the key wording and keep the existing "ESTOFADA, TUBO 4X4" prefix. I'm not adding a separate material attribute, because the mapping only yields a type plus a text value, and that would mean restructuring clsRotulo use for one case. The other entries (the wall-mounted headboards and the beds) stay as they are.

A second importer file has an identical table, so it needs the same edit to keep the two consistent. Anything downstream that matches the old shared string probably needs a check. A test should confirm that each key now resolves to its own distinct value.